The data logger mode enum carries a long tail of alias names (Stop, SAE_J2913, TimeCountdown, LeakageSlow, Logging, HJC, Hybrid and many more) that all resolve to the same handful of DATA_LOGGER_* values, and the analyzer family enum has the same problem. Reading a switch on these names gives no hint that, for example, SAE_J2913 and MANUAL_SNAPSHOT are the same mode. We want each mode and family to have exactly one name, with every caller, including the main detail view's mode labels, using it. The labels shown to users must not change.

The main detail view model turns a data logger mode into a display string in two places. The first switch gives the upper-cased translation 3256 for SAE_J2913 and 3255 for TimeCountdown. The second maps LeakageSlow to "AdE", Logging to text 3139, HJC to "UNI 10389-2", Stop to 1603 and TimeCountdown to 1604. For SAE_J2913 it checks the APP_DATALOGGER_PC preference and picks either the upper-cased 3256 or the short manual-snapshot label. Hybrid gives 3712. Every one of these case labels is an alias in e_DataLoggerModesU. Once the aliases are dropped from the enum, this file will no longer compile.

I will replace each alias with the member it already equals: SAE_J2913 becomes DATA_LOGGER_MANUAL, TimeCountdown becomes DATA_LOGGER_PERIODIC, LeakageSlow becomes DATA_LOGGER_ATESTATION, Logging becomes DATA_LOGGER_UNI10389, HJC becomes DATA_LOGGER_UNI10389_2, Stop becomes DATA_LOGGER_UNDEFINED and Hybrid becomes DATA_LOGGER_SNAPSHOT. These are the same underlying values, so the compiled comparisons and the returned strings stay identical. I am not looking for new semantics here, only a single vocabulary. One mismatch stays in place: the manual-mode branch's comment still talks about SAE J2913, and the Logging mode maps to text 3139 rather than to anything named "UNI 10389". I leave those strings untouched on purpose. Keeping the aliases as obsolete members was the other option, but that keeps the confusion the task is about.

Other callers need the same treatment. Examples are the Constants helpers that switch on Kig/Nitro/Kige/Nitroe and build the mode list from MANUAL_SNAPSHOT and STABILIZED_COURSE, and the settings view model that falls back to e_AnalyzerType.NORMAL. Probably more references to the removed names remain, and the build will find them. A test should check that, for every remaining mode value, both label functions return the same text as before. It should cover DATA_LOGGER_MANUAL with the PC preference on and off. It should also check that an unmatched mode still yields an empty string.